The customer-settings transactions cannot fetch a single parked domain, host header or virtual directory of a user's websites. The website endpoints need those lookups, limited to what the user's owner holds, before acting on such names or folders.

Right now this interface covers O365 customers and configuration items, but nothing about a website's extra bindings. The websites transaction's delete methods take a ParkedDomainDto or HostHeaderDto "setting", so the caller probably has to fetch that first, scoped to the user. I am adding three lookups: a parked domain by id, a host header by name and a virtual directory by name. I write the return types fully qualified under Models.WebsiteDns rather than adding a using, probably to avoid clashes with the models this file already imports.

Parked domains and host headers share ParkedDomain rows and differ only by IsHostHeader. Each of those two lookups must filter on that flag, must be limited to the websites of the user's owner, and must return null on a miss. Virtual directories have no row, so that lookup simply returns the name it was given. Tests should check that an id of the wrong kind returns null, that another owner's row returns null, and that host header names match exactly.